The start program only opens the boot scene and lets the player loop run until quit or the frame limit. Nobody touches the menu, so a run is never started, and gameplay code such as level generation, shooting and the end of a run never executes outside the editor. I want an opt-in `--play` option in which the start acts as a simple player. It should get through the menu, choosing the latest unlocked stage on the map when needed, and get past tutorial hints. During the run it should keep firing. When the run ends, it should log why, how long it took, and the distance, coins and kills.

Today the entry point parses `--frames` and `--prefs`, sets `PlayerPrefs.FilePath`, registers the scenes, opens `Scenes.Boot` and hands everything to `Engine.Run(frames)`. Afterwards it saves prefs and prints the active scene and, when a `GSMenuManager` exists, its active panel. Nothing ever presses a button, so a headless run probably stops at the menu and never reaches `GameController`. That leaves the gameplay path untested. The cause is simply that there is no player, not a defect in the engine.

`Engine.Run` owns the whole loop, so I can't act between frames through it. With `--play` I'll step the engine myself, one `Engine.Step()` per frame, bounded by the same frame limit and `Engine.QuitRequested`. After each step a small `Play()` routine looks at the state and acts. Without the flag, `Engine.Run(frames)` stays as it is. The usage message has to mention the new option.

For the menu, I track which panel is active and for how many consecutive frames. When it has been up for 30 frames (half a second) and the scene is "Menu", I press a button in that panel. The button is whichever is named `ButtonPlay` or `ButtonStory`, or, on the Map panel, the one whose parent is named "Stage" plus `DWChapters.GetLastUnlocked()`. Pressing `Button` directly is simpler than feeding screen positions, since layout doesn't matter that way. Pressing on exactly the 30th frame means a panel that stays up is pressed only once. A panel change resets the count, so the next panel gets its own delay.

Tutorial hints are handled every 30 frames while `GSTutorialController` reports one active. If it offers an object copy, I press that copy's `Button`. Otherwise I feed a mouse-down at the origin, and I release the mouse on the following frame. One edge case: when no matching menu button exists, the routine returns early and skips the tutorial and run handling for that frame. That is probably harmless, because it can only happen on the single frame where the count hits 30. Once a new `GameController` is playing, I remember it and call `OnPointerDown` on the `ButtonPress` of "FirePrimary" once, which holds fire for the whole run. When that same controller stops playing, I read the title of the RunFinished popup and log it with the run timer, `DistanceTravelled`, `GetMultipliedCoinsThisRun()` and `zombiesKilledThisRun`. Then I clear the remembered run so a later one is reported too. This assumes the popup and the fire button exist when they are looked up. If they don't, the lookup throws out of `Main` and ends the start.

Driving real runs should bring out a problem in street junctions. `ChoseStreat.OnEnable` only hides `blockAfterTurn`. A junction that comes back from the pool probably still has the opposite trigger disabled from the turn taken last time, so it offers only one side. I'll re-enable `opositTrigger`, and `opositTrigerTwo` when set, in `OnEnable`.

A test should run the start with `--play` and enough frames, and check three things. The log should contain the press lines, naming the stage on the Map. It should also contain a "run ended" line with distance, coins and kills. The exit code should be 0 when there are no exceptions. It should also confirm that without `--play` the behaviour and final line are unchanged. A further check is that a pooled junction offers both sides after reuse.